The guild test suite covers creating guilds and levelling them, but nothing checks what a player does with guild shares once he is a member. We need an end-to-end UI test for that path. After the guild master approves his join request, the player buys a seat and two fractions from the guild hub. He then sells one fraction back from the shares tab on his profile. The test should confirm the server records one fraction, and that his seat for that guild stays listed on the profile with the right name and quantity.

The suite already has helpers for this kind of test: GuildMadeBy to set up a guild under one account, As to run code as a given player, Hub to open the hub UI, Field to reach serialized members, Tap, Type, Shown and Until. It also has the GuildTechServer fake, which exposes Requests and Seats. I can build the test entirely from these. The missing piece is a scenario that goes from an approved join request through buying and then selling shares. That is where the buy window and the sell window share one component, GuildSellBuyFractionWindow, so it is easy for one to break without anyone noticing.

To approve the request I first need bob's numeric player id. The request only carries his mirai user id, so I look it up in Server.Players by matching mirai_id against the single entry in GuildTechServer.Requests(guild). Then ann approves through APIManager.Data.GuildViewModel.ApproveJoinRequest. For bob, I drive the real UI rather than calling the SDK directly. On the guild browser detail I tap buttonBuySlot, then confirm in GuildBuySeatWindow. Next I tap buttonBuyGuildShare, type "2" into inputFactionCount, and press the LeanButton confirm. Each step waits with Until. That waits for the button to be active and also polls server state, either Seats containing GuildTech.User.userId or GetMyShareOfGuild returning 2. Checking the server instead of the UI text means a screen that looks right cannot hide a failed purchase.

For the sell half I switch to the Profile tab and open mySharesTab. I wait for exactly one GuildShareItem in the shareBrowserScrollView. SingleOrDefault matters here because a duplicate row would be a bug in its own right. I tap that row's buttonSell and sell "1" through the same fraction window, then wait for the server share count to become 1. Asserting a single row also rules out the seat showing up as a second share row.

The last check covers the profile after the sale. The myGuildItem seat entry should be active and should show "Dragon Riders". The same held row should now read "1" in textGuildShareQuantity. That proves the list refreshed in place rather than going stale. I give this Until a 20 timeout because the profile refresh probably takes longer than the other steps. Every assertion passes Dump() so a failure explains itself. No production code needs to change for this test.